On the Terminarz page of the main window, when the Cyclicity (cykliczność) tab is selected and the user chooses Program → Podgląd wydruku, the print preview does not show the columns of the cyclicity list. It should show that list's own columns, such as "Tytuł", and not columns from another grid, such as "Temat". Without this, users cannot preview or print their recurring entries. We also need a regression test that opens the preview from that tab and checks which column headers appear in it.

The main window's print and preview commands take the control to print from the active page. For the Terminarz page, the component needs to report a control that matches whichever inner tab is selected in terminarzXtraTabControl. ZwrocAktywnaZakladke returns the active object. On grid-backed tabs that object is probably a view (a BaseView), not a Control, so without extra handling the print path ends up with the wrong grid or with nothing. I plan to expose one property that returns the view's GridControl when the active tab is a view, and otherwise returns the active object itself when it is a Control, which covers the scheduler. This keeps the choice of what to print inside the component instead of having the main window inspect the Terminarz internals. I still need to check that the main window's print code actually uses this property.

For the test, I select terminarzCyklicznoscXtraTabPage through reflection, using the existing pole helper, and press the "Podgląd wydruku" command. The preview is modal, so I hook Application.Idle. The handler looks for a visible form titled "Podgląd wydruku", walks its controls to find a ListView, records the column header texts, and closes the form. If the form is not open yet, the handler simply returns and waits for the next idle. I remove the handler in a finally block so it does not leak into other tests.

The test should require "Tytuł" to be among the columns and "Temat" to be absent. That check proves the preview came from the cyclicity grid and not from another tab's grid.